The buff and debuff lookup code in `AliveObject` is hard to follow. The flag that decides whether only the strongest effect of a type counts, and the flag that says whether a winning effect survives, have names about "Href" and "skill" that do not describe what they do. The slot 2 branch also wraps its work in a hit check that is always true, which suggests a roll that never happens. I want this code to read the way it behaves, without changing which effects apply, so later balance changes are safer to make.

Both lookups, one for buffs and one for debuffs, build a temporary list of candidate effects for a type. A boolean that is set to true at the start decides whether the list is narrowed to a single strongest entry. In the debuff lookup it is set to false for bleed, poison, frame and darkness, so those stack and every applicable source returns a value. When narrowing applies, the code finds `maxValueBuff2`. A strict greater-than keeps the earliest entry on a tie. If that winner is an interval effect, it is kept only when it is the same object as `maxValueBuff1`, the strongest live effect overall. Otherwise it is kept without that condition. The list is then cleared and refilled with the winner or nothing.

The problem is naming. `isCheckHref` says nothing about narrowing to a maximum, and `isExistSkillForHref` has nothing to do with skills. It only records whether the strongest candidate survives the interval rule. The comments around these flags already talk about the strongest candidate winning, so the names disagree with the text next to them. I rename them `isCheckMaxValue` and `isExistMaxValueBuff` in both methods. The two methods mirror each other, and they should keep matching names so a reader can compare them line by line.

In the slot 2 branch, `isHit` is declared false, set to true straight away, and then tested. The comment already says slot 2 values always apply with no roll, even for dodge types. The flag only hints at a probability check that does not exist. I remove it and run the body directly. The body sets `actionObject` to the buff owner, adds `_value2` to `buffList`, and adds the fight function id to `activeFightFunctionList` when that list is not null. I considered keeping the flag in case a roll comes back later. But a constant true is misleading today, and adding a real check later is trivial.

None of this should change behaviour. The renames are local variables, and the slot 2 body runs under exactly the same condition as before. The one risk is missing a use of the old names in parts of these methods I am not editing, for example somewhere in the buff lookup between the declaration and the narrowing block. The compiler will reject any use I miss, so a clean build confirms the rename is complete. Nothing outside this file should refer to these locals.

Edge cases to keep intact are the ones the comments describe. Ties go to the earliest entry because of the strict comparison. An interval winner that is not the overall strongest yields an empty list, so that type gives nothing at this step. When the debuff type is one of the four stacking types, narrowing is skipped. The null check on `activeFightFunctionList` in slot 2 has to stay.

A test should pin current behaviour before and after. Candidates of 10, 25 and 25 return only the first 25. An interval effect that is strongest among the candidates but weaker than a waiting effect returns nothing. Several poison sources all return values. A slot 2 effect always contributes `_value2` and its fight function id, and it does not throw when no active list is passed.